Setting a nullable enum-valued property such as the breaker configuration value to null leaves the object unreadable. Today the setter writes a resource URI ending in the type name followed by a trailing dot, and the getter then fails to parse it. Setting null should clear the property so that reading it back returns null. That way, optional enum values can be unset cleanly.

Both setters always build RdfResource by joining the CIM 16 schema namespace, this.GetType().Name, a dot and the value. Concatenating a null nullable yields an empty string, so clearing the property stores a URI like "...BreakerConfiguration." with nothing after the dot. The getter parses the part after the dot, so reading back fails instead of giving null. The value is nullable, so null is a valid thing to assign, and the setter should store null in RdfResource for it. I'll gate the concatenation on value.HasValue and otherwise assign null. I'm not adding an equality check; PropertyChanged still fires unconditionally, as the comments note, and I'll update those comments to describe the new null behaviour.

The getter's handling of a null RdfResource needs a check. The comment's claim that it returns null probably holds, but I should confirm it rather than assume. The same pattern probably exists in other enum-backed classes and is worth a scan. A test should set a real value, then null, and assert that RdfResource is null and the getter returns null. It should also assert that a round trip with a non-null value is unchanged.